Null checks on freshly spawned bubbles in BubbleManager, and on the bubbles in Bubble's index-renumbering loop, cast the component to UnityEngine.Object (or Object) before comparing it to null. The cast is noise that makes readers wonder whether something special is going on. These checks should read as plain null comparisons, and spawning and indexing of bubbles should behave exactly as before.

In BubbleManager, each spawn path instantiates a prefab from GameData.MyInstance.GetBubble, takes its Bubble component, and then guards InitInfo with a check that casts bubble to UnityEngine.Object. Bubble derives from MonoBehaviour, so it is already a UnityEngine.Object. Comparing it to null without the cast still uses Unity's overloaded equality, which treats destroyed objects as null. The cast therefore changes nothing about the result. Bubble's loop that reassigns Index over Owner uses the same pattern with Object, so I'll tidy it the same way.

I'm not going to rework the checks in other ways, for example by replacing them with the implicit bool conversion or moving them. Keeping the plain comparison is the smallest edit that clearly keeps the meaning. In two of the spawn paths, SetMove or the Index assignment already touches bubble before the guard, so that guard can't catch a missing component. That ordering is outside this cleanup and probably deserves its own look. A quick play check that the environment and enemy bubbles still get InitInfo, and that the indices renumber correctly, is enough to confirm nothing shifted.